In two places in the promotion code (the "AB post" branches), the follow-up block that builds detail SQL runs under the wrong condition. It keys only on the post flag being "0" and ignores whether the preceding call that returns the integral succeeded. It should run only when that call did not succeed and the post flag is not "0". Separately, the table start-time check throws when the incoming start time is empty.

Right after logging " AB post ," with isPost, both branches enter the details/strSql block only when isPost equals "0". Just before that, res.oResult is read into integral, which probably happens only when res.bResult is true. So the block ignores res entirely and fires for the wrong post state. I'm changing the guard in both copies to require !res.bResult together with isPost != "0". The intent is that the block runs only when the integral result did not come back and the record is flagged as posted. The two methods are near-duplicates, so both need the same edit. A shared helper would also work, but it would widen a fix that only needs the condition changed.

In the start-time comparison, DateTime.Parse(start_time) throws on a null, empty or whitespace value. I'll skip parsing in that case and leave start_time as it is. The equality check against the formatted tableStartTime then just fails, and the code takes the non-matching path instead of throwing. tableStartTime is still parsed unconditionally, as before. Tests should cover a blank start_time, which must not throw and must not match. They should also cover the four combinations of res.bResult and isPost, where only the failed-result, not-"0" case enters the block.